The CFE document types go by different names in different controllers. This one uses short forms like eFac, eTck and eBolNC. Other controllers use upper-case forms like E_FACTURA, English-ish forms like eInvoice, or forms like EFacturaNC. Reading across controllers is confusing, and it is easy to pick the wrong type when adding a case.

I want every controller to refer to each document type by one consistent, descriptive name: e-Factura, e-Ticket, their credit and debit notes, export, cuenta ajena and boleta variants. Each type must keep returning exactly the same file list as today.

This method switches on patt_tipoCfe and, for each CFE type, calls generarListaArchivosSegunPattern. It passes a pattern string from a lookup helper keyed by a number, together with vt_docAdicionales and patt_esNotaCreditoCassoc. The helper's name is unclear and I leave it and its numeric keys alone. For e-Factura and e-Ticket, the patt_esTicket flag picks between two keys. Every other type maps straight to one key, and anything unmatched falls to the default and returns null. The case labels use terse abbreviations: eFac, eTckNC, eFacCtaAjND, eBol and so on.

The problem is vocabulary, not behaviour. Other controllers switch on the same kind of value but spell the types differently: E_FACTURA and NOTA_CREDITO_E_FACTURA in one, eInvoice and eDeliveryNotice in another, EFacturaNC and ETicketCtaAj in a third. I am moving all of them to one descriptive scheme. Base documents become EFactura, ETicket, ERemito, EResguardo, EFacturaExp, ERemitoExp, EFacturaCtaAjena, ETicketCtaAjena and EBoletaEntrada. Notes get a NotaCredito or NotaDebito prefix, as in NotaCreditoEFacturaCtaAjena. Here that means rewriting each case label and nothing else.

I could keep the old names as extra enum members with the same values, marked obsolete, and migrate callers slowly. That would keep several spellings alive, which is the very thing I am trying to remove. I could also turn this switch into a lookup table, but that mixes a restructuring with a rename and makes it harder to confirm nothing moved. A straight, one-to-one rename of labels keeps the diff reviewable. The compiler then catches any caller I missed.

The mapping has to be exact. The NC and ND pairs share keys, and that must survive:
- e-Factura notes and e-Factura cuenta ajena notes use 92300.
- e-Ticket notes and e-Ticket cuenta ajena notes use 92319.
- Export factura notes use 92336.
- Boleta notes use 92355.

The cuenta ajena base types keep their own keys, 86709 for the ticket and 86641 for the factura. ERemitoExp stays on 86775, distinct from ERemito on 86729. The patt_esTicket branching under EFactura and ETicket stays as it is, and so does the null default. If two old labels accidentally landed on the same new member, the compiler would flag a duplicate case. A label landing on the wrong member would compile silently, so I check each line against its key.

Beyond this file, the other controllers get the same rename. That includes the one that qualifies the enum fully as BelreVex.Cfe.Common.CfeTypes. The enum definition needs a look too, to confirm the member names line up and the underlying values stay unchanged. I also want to search for places that convert the enum to or from text, such as ToString, Enum.Parse or stored names. A rename there would change data, not just code, so those spots probably need care.

A test should pin the mapping from type to file list. For every type, including both patt_esTicket branches of EFactura and ETicket, the method should return the same list as before. A value outside the handled set should still return null. Because all the note variants share keys with their siblings, I would check at least one of each pair explicitly. That way a future edit that splits them becomes a deliberate decision.